When a contest level select slot is reused and set to a different level, it can keep state from its previous level. A slot that was locked stays locked after being set to an open level, so clicking it does not open animal selection. Reused slots should show only their current level's state.

ContestLevelSelectSlot.Set clears and re-adds the button listener, so a reused slot calls BtnClicked only once per click. But isLock and the grayed images are only ever switched on by the level checks and never switched back off. A slot that was locked for level 2 and is then set to an open level 1 keeps isLock true and stays gray. Clicking it probably bails out on the lock, so the select-animal UI never opens. The record badge has the same problem: it is disabled when bestScore is above 3, and nothing enables it again when a later level has a score of 3 or below.

I'll reset at the top of Set. That means clearing isLock, calling setNormal on every disabledGrayImages entry, and enabling the badge on the num <= 3 branch. The existing checks then lock the slot again only if the new level needs it. This is simpler than undoing each lock path one by one. The test should close the UI, take the locked love level 2 slot, Set it to love level 1, click it, and assert that selectAnimalUI is active.